Saving a goods receiving note does not behave as one operation. Each part of the save keeps its own copy of the note header, the attachment table, the revision rows and the database connection. When the master save gives a new note its transaction number and revision number, the revision save and the purchase-link save can read a different header object that never received them. They can also fail on a header or connection that was never set. Every step of one save should work on the same header, the same connection and the same row collections, so the revision and links match the saved note.

The class clsNewGoodsReceiving is a partial class spread over several files, and each file declares its own private state. The revision-save file keeps a header in a field with the unclear name D364DPbqo, the attachment table in qm and the revision rows in qn. The master-save file keeps its header in MastTable and uses the connection in dbset, which another file declares. The purchase-relations file keeps m_goodsreceivingMaster, myDBSetting and m_FromConvertToInfo, and other files keep db and objDBSetting. SaveMasterRev reads D364DPbqo.intRevTxnNo for its early exit, for the COUNT query on m_GoodsReceivingRev, for @intRecID in the update path, and for the intTxnNO lookup and @intRevTxnNo in the insert path. It also uses D364DPbqo.strTxnNo as @keyTxnNo.

The master save works on MastTable. It replaces a gcNEW_DOC strTxnNo with a sequence-based number and fills intRevTxnNo when it is -1. Those values go into MastTable only. Unless something copies the same object reference into D364DPbqo and m_goodsreceivingMaster, the revision save and SavePurchaseRelations read a stale header or a Nothing header. That can mean a false -1 exit, a lookup on the wrong strTxnNo, or a null reference. The same holds for the separate DBsetting fields and for qm and qn. Whether each one is ever assigned depends on code elsewhere that I still need to check, but keeping several copies is the root cause either way.

I plan to make each part read from one place instead of keeping its own copy. The header becomes the class's m_masterRow everywhere, so every D364DPbqo reference in SaveMasterRev changes to m_masterRow. That unclear name then goes away entirely. For qm, qn and the connection fields I keep the old names as read-only properties. qm returns m_dtAttachmentTable, qn returns m_MasterRevArray, and db, dbset, objDBSetting and myDBSetting return m_setting. Renaming every use across all the files would be the other option. It churns many lines without changing behaviour, and the read-only properties already stop anyone from assigning a separate copy later. If some code still assigns to one of these names, the build will fail there, and that shows me exactly where the copies were being set.

The order of steps still matters. SaveMasterRev only gets a real intRevTxnNo if the master save has already run on m_masterRow and filled it in. Now that both work on the same object, a new note's -1 is replaced before the revision save checks it. The early exit on intRevTxnNo = -1 or an empty qn stays exactly as it is. The update-versus-insert decision still comes from the COUNT on m_GoodsReceivingRev. If m_masterRow itself is Nothing when the save starts, every step now fails in the same way, which is easier to trace than a mismatch between copies. I still need to check where m_masterRow, m_setting and the arrays are set, probably in New or a load routine.

The other parts of the class need the same treatment. MastTable, m_goodsreceivingMaster, the DBsetting fields, m_FromConvertToInfo and m_GoodsRevRelDetail should all point to the shared members, and I need to search for any remaining writes to the old names.

For tests, saving a new note should produce a revision row whose intRevTxnNo and strTxnNo match what the master save put on the header, and the purchase link should carry the same values. A second save should take the update path and match on that same intRevTxnNo. A header still at -1, or an empty revision list, should still return False without touching the database.